The settings comment in the shared module names the ini file as GPSLogAnalyzerLitchi.Ini. That is likely no longer accurate or too specific about where settings live. It should say the settings come from the ini file in the program folder and the Setting dialog, so it doesn't mislead readers.

Module2 declares the shared settings variables, such as var_Logpfad, var_KMLGPXpfad, var_Datenbankpfad, the unit conversion factors and the var_Limits_* values. The comment above them says they come from GPSLogAnalyzerLitchi.Ini and the Setting dialog. Hard-coding that file name in the comment ties the description to one specific name. That is probably out of date now, or about to be, since the ini naming or location is likely changing elsewhere. The comment should describe where the file is, not what it is called.

I'll reword it to "Ini-Datei im Programmordner", which is true whatever the file ends up being named, and keep the mention of the Setting dialog. Only the comment changes. The declarations and IniSpeichernFlag stay as they are, so behaviour is untouched and there is nothing to test here. I still need to check the code that actually builds the ini path, probably in another file, so that the "program folder" wording matches what it really does.